Opening a profile's website or social link crashes or misbehaves when the stored URL is odd. A link that merely contains "http://" somewhere in its text, or one with an uppercase scheme, is handled wrongly, and a malformed address throws instead of simply not opening. Separately, viewing trades is switched off every time a profile finishes loading. Links should open reliably, and trade viewing should stay available.

Both link-opening methods check for a scheme with url.Contains("http://") or url.Contains("https://"). Something like "example.com/?r=http://x" is treated as already having a scheme, so no "https://" is put in front. "HTTPS://example.com" has its scheme missed, so it ends up with a second one. Then new Uri(url) throws UriFormatException on anything that isn't a valid absolute URI, and that exception escapes an async handler. I'll check the start of the string with StartsWith and OrdinalIgnoreCase. Then I'll build the URI with Uri.TryCreate(UriKind.Absolute) and only call Launcher.TryOpenAsync when it parses. A bad link then does nothing instead of crashing. Both methods share the same code, so I'll fix them the same way.

In the load method's finally block, CanViewTrades = false runs on every path. That overrides whatever the try body decided and leaves trade viewing always disabled. I'll drop it so the flag keeps the value set during loading. Tests should cover a bare domain, an uppercase scheme, "http" appearing mid-string, an unparsable string, and that CanViewTrades survives a successful load.